The text-rendering code in FONT, and the sprite helpers in ResourceManager that it relies on, are hard to read. Names like spaceX, c2/c3, T, dW, baseMapList, num and v do not say what they hold. There is a throwaway character variable and several casts that add nothing. Anyone changing layout or alignment has to work out each value again. I want these names to describe their contents and the noise to go, so the glyph loop, the space handling and the row alignment read plainly. Rendered text, sprite names and digit sprites must come out exactly as they do today.

In FONT, char 160 is held in a static named spaceX, though the doc comment above it already calls it the no-break space. In the glyph loop of getText, text[i] is copied into c2 and then into c3. c2 is read only once, to initialise c3, and only c3 is ever changed (to 'i' for spaces) or read after that, so c2 is dead weight and c3 says nothing about its job. The loop that adjusts child positions calls each child T. The alignment helper shiftRow takes dW, which is the row width according to its own comment. getSpaceSize names an atlas baseMapList. In ResourceManager the random name suffix is num, and the extracted digit is v.

There is no bug here, only readability. I will rename, not restructure: noBreakSpace, glyphChar, child, rowWidth, baseAtlas, suffix and digit. Each of these names restates what the nearby comments already say. I am dropping c2 and keeping one glyphChar that starts as text[i] and becomes 'i' for spaces. That is the exact data flow of the current code. I thought about pulling the space-to-'i' substitution into its own helper, but the comment right above it explains it well enough, and a new function would widen the change for no real gain.

The casts need more care than the renames. The (int) on fontChar in getPicName is an implicit char-to-int conversion anyway. In getSpaceSize, one float cast on size already forces float division, so the cast on sizeBase can go. The localScale line needs the most thought. Today it is Vector3.one * (float)size / (float)sizeBase, and because casts bind tighter than the operators it evaluates as (Vector3.one * size) / sizeBase. With the casts removed, both ints still convert implicitly to float for the Vector3 operators, so the arithmetic stays float throughout and nothing is truncated to an integer. Random.Range with two int arguments already returns an int, so the (int) there is redundant.

Beyond these two files I should check whether anything else refers to spaceX by name. It is private static, so probably nothing does. The renamed parameter rowWidth only matters inside shiftRow. The string "FONT.getText error! char=... don't exist!" keeps its exact wording and just uses glyphChar, so any log matching keeps working. The "SPR-" name format is also unchanged.

A test should show that behaviour is identical. getText on a string with ordinary spaces, no-break spaces, a missing character and line breaks should produce the same child count, positions and localScale as before, in LEFT, CENTER and RIGHT alignment. getSpaceSize should return the same vector when size does not divide evenly by sizeBase, which guards the float division. The digit sprite builder should still pick digit 0 for the tens place of 305, as its comment describes.